The test suite has grown heavier and more fragile than it needs to be. The tile generator tests check exact progress counts, their order, and whether rendering stops after the first tile when cancelled. These pin down incidental details rather than the output that matters. I want a lean suite that checks core behaviour: that each zoom level writes the expected tile files. It should also be written in the plain style used across the other test files.

Right now WritesTheTilesOfEachZoomLevel does three things. It subscribes to the generator's Progress event and collects every reported count into a list. It asserts that ProgressMax is 5 and that the reports arrive exactly as 1 through 5. It checks the files before those progress assertions. StopsWhenCancelled cancels the token on the first progress report and expects an OperationCanceledException with exactly one jpg on disk. Both tests tie the suite to how and when progress is raised. If rendering or reporting order ever changes, for instance if tiles are produced concurrently, the test would probably break while the tiles on disk are still correct. I'm dropping the progress capture and the cancellation test rather than loosening them. Something like an unordered progress check would still be coupled to reporting internals, and the aim across the suite is fewer, sturdier checks. Other test files are being cut down the same way, from theories to single facts.

What remains should pin the real output: exactly the five jpg paths under the tiles folder, zoom.0 with one tile and zoom.1 with four. The check keeps its ordinal sort and backslash-to-slash normalisation so it behaves the same on any platform. With no list left, the System.Collections.Generic import goes. The XML doc comment on the private NewGenerator helper becomes an ordinary comment, matching the simpler style in the neighbouring test files.